Some namespaces now live directly under Assets.Model, outside Assets.Model.Base. These include the errors namespace and the common scene-objects namespace. The black-market file still imports the old Assets.Model.Base paths, so it no longer resolves against the moved code. It also carries several usings it never needs. The imports should point at the new locations, and the unused ones should go, so the file builds cleanly again.

At present this black-market file imports Assets.Model.Base.Common.Errors and Assets.Model.Base.Gameplay.Common.SceneObjects. Both have moved to Assets.Model.Common.Errors and Assets.Model.Gameplay.Common.SceneObjects. The sibling black-market command file and the gems command files are being repointed the same way. The file also imports logging, construction, level, ministry, lootbox commands, skin and the warfare namespaces, including enemies and units. Those look like leftovers. The related command file drops its skin and warfare imports too, so I'll remove them here rather than rewrite them to new paths.

I could add aliases or keep the old namespaces as forwards, but other files are being updated directly, so I do the same here. The namespace declaration itself stays under Assets.Model.Base.Gameplay.Shop.BlackMarket. The Appliers, Commands, Data, Static and Users imports are kept. The risk is that one of the dropped usings still supplies a type that is in use, for example through an extension method. A full compile of the project is the real check. There is nothing to unit-test, so a successful build with no unresolved-type errors is the thing to confirm.